Uploading product images for Lazada listings is unreliable when several images upload at once. Some uploaded images never get their online address recorded. Large images that are compressed before upload no longer match their original local path, so they are not swapped for their online address. If every upload fails, the final replacement step never runs. A local file path can end up as the listing's main image. Uploads should record every result, map back to the original paths, always finish, and only use online addresses as the main image. Album-list failures should still come back to the caller as null.

The per-image upload threads each call LazadaUpOneImgDo, retrying after a pause. They then check and add to upImgPathDicXX with no lock held. Only the counter increment and the LazadaReplaceToNetAdress call are inside lockObj. Two threads can run ContainsKey/Add on the same Dictionary at once, and that can corrupt it or throw. So I am widening the lock to cover the dictionary update as well. In the sequential path, when a file is over 2465792 bytes, the result of ConvertImage.convertToZaitu overwrites originPath[i]. From then on the array holds the converted file's path rather than the original local path. That is probably the key the later replacement looks for, so the lookup misses. I will keep the converted path in a local variable used only for the upload and leave originPath untouched. The 5120-byte check still reads the original FileInfo, and that does not change.

LazadaReplaceToNetAdress returns as soon as _pathDic is empty. When every upload fails, the dictionary stays empty, the counters are never reset, and the row is never finalised. I will let it continue when the dictionary is empty but haveUpZoushou has reached needUpZoushou. It should still bail out early while uploads are in flight. The main-image fallback to csarray[0] can also pick a local path. I will accept that value only if it starts with "http". If it does not, netfristimgpath may stay short, and downstream handling of that case probably needs a look.

AEgetAlbumList swallows every exception and returns null. I want it to rethrow so callers can see the real failure. The wrapper that builds the keys from TBappkey and TBaccessToken should catch and return null, so its callers see the same behaviour as before. Any other caller of AEgetAlbumList needs checking, because it now gets exceptions instead of null. Tests should cover several concurrent uploads all landing in the dictionary, an oversized image mapping back to its original path, the all-failure path still running replacement, and a non-http first image not becoming the main image.